Several test classes each keep their own private copy of the same helpers. These cover tapping a world point or a building, pushing a server message, reading the newest weak tip, and collecting the commands sent to the server once the queued batch goes out. The copies are starting to differ slightly. The test-side game session should offer these helpers once, so every test class uses the same behaviour and new tests don't need to copy them again.

Right now LandTests, BuildingTests, IslandTests and SocialTests each define their own private Tap, Push, LastTip or Sent. The Tap copies are nearly identical. Each sets Input.mousePosition from Camera.main.WorldToScreenPoint, presses mouse 0, runs 0.05 seconds, releases, then runs 0.1. The only differences are that BuildingTests takes a hold length and IslandTests aims at a building's collider centre. Sent always runs 9 seconds so the queued batch goes out, then reads Server.Received(code). I'm moving all of these into GameSession. Tap(Vector3, float hold = 0.05f) becomes the base version, and Tap(Building) calls it with the collider bounds centre. Push, LastTip and Sent are copied over without changes. LastTip walks the children of "/UI Root/Camera" and keeps the last WeakTipPanel label it finds. GameSession needs Base for SocketNetCommand, System.Text.Json.Nodes, and System.Collections.Generic.

Sent reads the session's own Server, so it has to stay an instance method. Callers therefore write game_.Sent(...). The static helpers are reached through using static GameSession, so call sites keep the short names Tap, Push and LastTip. I'll delete the private copies in each test class, because leaving them alongside the imported statics would mean two versions of each helper. The existing land, building, island and social tests already press through these paths. If they still pass once their copies are deleted, that shows the shared versions behave like the old ones, including hold timing and the 9-second wait.